When I rotate a springboard in edit mode, it does not point toward where my finger or mouse is. It is off by an amount that depends on the screen's aspect ratio, so diagonal drags look wrong on non-square screens. The board should face the drag point the way it looks on screen.

In edit mode, editObject turns the springboard from the angle between its position and the pointer. AngleBetweenTwoPoints then offsets that angle by 80 degrees. Both points are first converted to viewport space with WorldToViewportPoint and ScreenToViewportPoint. The old comment treats this as resolution independence. But viewport space is normalized to 0–1 on each axis separately, so on a screen that is not square the horizontal and vertical units differ. Any drag that is not purely along one axis gives a skewed angle. Direction only makes sense where both axes share a scale, which is raw pixels. So I use WorldToScreenPoint for the board and Input.mousePosition as it is, and I update the comment to say why.

The obstacle test has to follow. The old expectation of 350 for a diagonal hold was worked out in viewport space. I change the hold target to 540 660 and expect 305, which is what the pixel-space math gives under the harness's screen setup. The rest of the test stays the same: the Pencil and TurnSign states, the blocked shot, and the return to edit mode. Other callers of AngleBetweenTwoPoints probably deserve a look for the same mixing of spaces.